A floating ragdoll in the menu can drift toward the camera while sitting below its eye line and leave the bottom of the screen. It should turn back at the bottom and top edges of the vertical viewport band, as it already does at the side edges, so it stays visible.

When the viewport y of FloatingRagdoll reaches 0.05 or 0.95, the code flips velocity.y. The height seems to be held by the float motion around startPosition, within floatRange of the start, so flipping the vertical velocity probably has no lasting effect. A ragdoll below the camera's eye line that moves toward the camera drifts down the screen because of perspective, not because its height changes. It reaches the bottom edge and keeps going. What moves it across the band is its depth, so reversing velocity.z is what actually sends it back. Clamping the height instead would fight the float motion, and I think the existing menu test expects the height to stay within 0.2 of the start.

The test places the ragdoll at (0, -1, -6), resets startPosition to match, and gives it a velocity of (0, 0, -2) toward the camera. After 600 frames it should have turned around, so z ends above -6. The top edge uses the same z reversal. I should still check whether a ragdoll above the eye line that moves toward the camera leaves the top edge and gets turned back by the same rule.